The test that checks a DDF6001 TCP site with a memory-bank receiver joins the control site menu has no DF unit to connect to. Enabling the site therefore ends in a modal TCP Error dialog, which stalls the test run. The test should run unattended and still check the menu.

Right now the test makes a site through MakeANewSite with a DDF6001 TCP site type and sets Enabled to true. Enabling it makes the site try to connect to a DF unit. Nothing is listening, so the connection fails and the code raises the modal TCP Error dialog. In an automated run no one is there to dismiss it, so the test hangs. I could change the error path in the site code, but that is product behaviour the test shouldn't reshape. The simpler fix is to give the site something real to connect to.

So I start a TcpListener on loopback with port 0 and let the OS pick a free port. I cast the returned site to LocalTCPSite and set its ServerPort to the listener's port before enabling it. I probably never need to accept the connection, since the pending backlog lets the connect succeed. The finally block already calls RemoveLocalSite, and it must also stop the listener so the port isn't left open across tests. The test should still pin down that the site appears in the control site menu once enabled.